The transfer code still targets the old SQLite.Net wrapper, so it does not build against the SQLite library we now use. The uploads database connection therefore needs to open under the new library, still storing the database as uploads.db in the app data folder, with date-times not stored as ticks and the same one-minute busy wait. The database enumerator's "sleeping" messages are also too loud at Minimal and should only appear in debug logs.

Right now this class imports SQLite.Net and builds its SQLiteConnection with a platform object, Platform.Environment.SQLite, as the first argument, followed by the path to uploads.db under AppDataPath and storeDateTimeAsTicks: false. The library we are moving to is imported as the SQLite namespace, and its connection opens from the path alone, so the platform argument goes. I keep the directory-exists check, the storeDateTimeAsTicks flag and the one-minute BusyTimeout exactly as they are. Inserts come from several threads and AddToDatabaseWithRetry relies on that wait, and changing how dates are stored would probably make rows already in existing uploads.db files read back wrong. The SolraBex.Framework using looks unneeded after this, so I drop it, but I should confirm the build still resolves everything.

The DatabaseNoNodesSleep and DatabaseQueueSleep templates fire every time the enumerator idles, so I move them from Level.Minimal to Level.Debug. The transfer view model needs the same import switch, and it also has to follow the renamed log level (Info rather than Information), TransferErrorState in place of FileErrorState, and the renamed health metrics. The new transfer tests should check that queued uploads survive the database round trip with their timestamps intact, and that the enumerator still picks work up after it sleeps.